When Enemy4 is hit while a pet buff is active, the buff timer stops during knockback and only runs in the pet-skill state. This makes the buff last longer than intended. The buff duration should keep counting down through knockback too.

In Enemy4's state switch, the UnderAttack case sets velocity.x from enmeyUnAttSpeed and negates it by dir. Knockback then lasts until the hurt clip finishes. The comment there says a pet buff can be active during this state. Right now buffTime is only decremented in UnderAttackByPetSkill. The comment in that state says so, and when buffTime reaches zero or below there, the selected pet's effect is switched off. So every knockback frame is time the buff doesn't pay for, and repeated hits can stretch it a lot.

The fix is to subtract Time.deltaTime from buffTime in UnderAttack as well, and to update the UnderAttackByPetSkill comment to match. I'm only counting down in knockback, not running the expiry check there. The switch-off still happens once control returns to UnderAttackByPetSkill. That relies on that state being re-entered, which I should probably confirm. buffTime may go negative during knockback, but the existing <= 0 check handles that. A test should check that the buff expires after the same total time whether or not knockbacks happen in between.